The player's movement speed, which drives the character's animation, comes out wrong. LateUpdate only samples about every `updateTime` seconds, but it divides the distance moved since the last sample by the duration of the current frame only. The speed is therefore inflated, and it varies with frame rate. The speed should reflect the real time elapsed between samples.

LateUpdate throttles itself with `_lastUpdateTime` and `updateTime`, so several frames can pass between samples. `worldDeltaPosition` is measured against `_lastPosition`, which is stored only at initialisation and when a sample completes, so it covers the whole interval since then. `_deltaTime`, though, is `Time.deltaTime`, which is just the last frame. Whatever later divides by `_deltaTime` to get a velocity probably overestimates it by roughly the number of frames skipped, and the error shifts as the frame rate changes.

I could reuse `_lastUpdateTime`, but I don't know exactly when that is set relative to `_lastPosition`. A dedicated `_lastSampleTime` that is stored in the same two places as `_lastPosition` keeps the position and the time paired: the first-frame initialisation branch and the end of each processed sample. On the first real sample the elapsed time then spans from that initialisation. I should check whether `_deltaTime` can be zero or very small, for example if `updateTime` is zero. A test should move the player at a constant speed at different frame rates and check that the computed velocity stays the same.